The timesheet-building code that copies task rows from the Project sheet into the per-resource timesheets has accumulated clutter. There are redundant conversions, such as converting a value to string twice or calling ToString and then converting the result again. A buffer of resource names is allocated on every row but never used. The column copied from Project column C is commented and named as a parent UID, but it holds a date and is formatted as one. The code should be tidied so it reads accurately and does exactly what it appears to do, with no change in behaviour.

In the row loop, each row's name cell in column G is read with a double Convert.ToString. When the value is not empty, a fresh string[50] goes into AllResources every time, but the loop never writes to it or reads from it. The loop then splits on commas, copies each piece into CleanResourceNew, trims it on a separate line, and skips any "-" entry. In AddTaskToTimesheet, the task name is built by wrapping Value2.ToString() in yet another Convert.ToString. Further down, a formula pointing at Project column C is stored in a variable called ParentQuery under a "Copy ParentUID" comment. The very next line gives that same cell the "dd-mmm-yyyy;-;-;@" number format, so the column is really a due date and the comment and variable name mislead the reader.

My plan is purely mechanical. I'll drop the AllResources declaration and its allocation, collapse the nested conversions, trim in the declaration itself, and rename the formula variable and comment to describe a due date. I'm deliberately not changing the empty-string check or the split logic. One more thing: Value2.ToString() will still throw on an empty column A cell, and I'm not touching that here. This pass should not alter runtime behaviour.

Convert.ToString(object) returns a string, so a second Convert.ToString on it is a no-op. Convert.ToString on a string returns the same string, so unwrapping the ToString() call is equivalent too. The related files get the same kind of cleanup: the redundant DateTime casts around FromOADate, an unused UpdateMM local, and an unused RibbonButton local. A check should confirm that the timesheets come out identical, both for rows with comma-separated resources including "-" and for the formula and format in the due-date column.